The gesture recognition code in the ink gestures class is hard to read because of leftover placeholder local names. In the chevron-overwrite check, the chevron's bounding box is called `bounds1`, next to a `bounds` that holds the text strokes, and the stroke collection passed to the recognizer is `str2`. In the two word-recognition helpers, the boolean result is `rc1`, which looks like a second recognizer context next to `rc`. Please rename these locals so each name says what it holds, without changing any behaviour, so the geometric checks and return paths can be read and reviewed with confidence.

The method that tests for a chevron followed by overwritten text returns false unless there is more than one stroke. It then takes the first stroke's bounding box as `bounds1` and builds `bounds` as the union of the remaining strokes. The key condition compares the text's midpoint, bottom, top and left edge against the hot point and the chevron's height, width, top and bottom. With the two rectangles named `bounds` and `bounds1`, it is easy to swap them when reading, and the comment above the condition already talks about "the chevron" and "the text". Renaming `bounds1` to `chevronBounds` makes the code use the same words as the comment. I keep `bounds` for the text union because it is built in lines I am not renaming, and once the chevron has its own name the remaining one is no longer ambiguous.

In the same method, the Strokes collection built from the stroke ids (starting at index 1, so it skips the chevron) is named `str2` and is only assigned to `rc.Strokes`. Calling it `textStrokes` fits its role and matches `chevronBounds`.

The punctuation-recognition helper stores the result of `recog` in `rc1`. Next to `rc`, the RecognizerContext, that name suggests another context rather than a bool. I call it `recognized`. Inside it, when the gesture is a period, comma, colon or semicolon, a local `bounds1` holds the strokes' bounding box, and a width over 500 clears the flag. There is no other `bounds` in that scope, so plain `bounds` is enough there. The later single-stroke helper, which calls `recog` with RecognitionConfidence.Strong and a stroke count of 1, has the same `rc1` pattern, and I rename it the same way so both helpers read alike.

I could rename `bounds` to something like `textBounds` as well, or pull the geometric test into a named helper. But that touches more lines than needed and mixes restructuring with naming, which makes the result harder to check as a pure rename. I also leave `rc`, `rs`, `ii` and `pt` alone. Their meaning is clear enough from their types and from the lines that use them, and changing them would spread the edit further.

All the renamed names are locals, so nothing outside these methods can refer to them and no other file needs to change. I do need to check that `chevronBounds`, `textStrokes` and `recognized` do not clash with any field or other local in the same scopes. I also need to check that every use of each old name is replaced, especially the five uses of `bounds1` inside the long condition. If one is missed, the code either fails to compile or silently compares the text against itself.

Since behaviour must stay exactly the same, the tests to rely on are any existing tests of chevron overwrite and punctuation detection, run before and after. Useful cases are a chevron with text just inside and just outside each bound, and a period gesture whose bounding box is just over and just under 500 units wide. These should give the same results as before the rename.